Export code keeps writing its own checks for "no amount or zero amount". It does this both for nullable decimals and for recognition results whose internal value may be a number, a string, or missing. Each copy treats null, zero and non-numeric values a little differently. One shared, predictable check is wanted so that every exporter makes the same decision.

DecimalExtensions already holds small helpers for nullable decimals, so that is where the check belongs. The decimal? case is simple: null or exactly 0m counts as empty. For ISimpleRecognitionResult I want one entry point that tolerates a null result and a null InternalValue, and treats both as "null or zero". InternalValue is probably an object, possibly a string, so I convert it with Convert.ToDecimal and InvariantCulture. That way "0.00" is read the same no matter what culture the machine runs. If the conversion throws, the value is something non-numeric, so it is present but not zero, and I return false. I catch broadly rather than only FormatException, because InvalidCastException and OverflowException can also come out of the conversion.

The tests should pin down a null result, a null value, 0m, "0", "0.00", a non-zero number, and text like "abc", which should give false. Callers in the exporters still need a look before they switch to this helper.